The sampled surface of a tensor patch is laid out transposed relative to the constructor's grid that Sampling.Indices walks: sample (row, column) is weighted like net point (column, row), not (row, column). The mesh comes out mirrored across the parameter diagonal compared with the control net. Sample (row, column) should correspond to net point (row, column), and the test should check that.

In RecomputePatch the outer loop runs over eVIndex (rows) and the inner loop over mUIndex (columns). The call passes eVIndex/NumberOfSamples as paramU, which BilinearCasteljau blends along a row of the net, and mUIndex/NumberOfSamples as paramV, which it blends across rows. So the row index of a sample drives the blend within a net row. The existing test encodes exactly this transposition, weighting net point (i, j) by Bernstein(n, i, column/Samples) times Bernstein(n, j, row/Samples). I swap the two arguments in the call. I keep the loop order, because it fixes the storage layout that Sampling.Indices relies on, and I leave BilinearCasteljau alone because other code may probably depend on its parameter meaning.

The test has to flip to weight net point (i, j) by Bernstein of row/Samples for i and column/Samples for j. It should still check every sample, corners included. A transposition leaves the diagonal unchanged, so checking only a few points can miss it. The control net used in the test needs a look to confirm it is not symmetric across its diagonal, or the test cannot tell the two layouts apart.